In the lottery result popup, the local variables that hold the looked-up system equipment and system consumable are named `temp` and `_temp`. These names say nothing about what the variables hold. Elsewhere in the codebase the same lookups use other, equally unclear names. I want these locals to have descriptive names that say they are system records, consistent across the UI scripts, so the code is easier to read. Behaviour must stay exactly the same.

In `LotteryPopupResult`, `setData(BaseUserSelf.UserEquipment)` fetches the equipment definition through `SystemEquipment.GetInstance().getEquipmentById` into a local called `temp`. It then passes that local to `equipItem.setEquipment` along with the grade. The consumable overload fetches through `SystemConsumable.GetInstance().getConsumableById` into `_temp`. It feeds that to `goodsItem.setGoods` and to the name and description labels. Neither name tells a reader that the value is the static system definition rather than the user-owned item. The leading underscore in `_temp` also looks like a field-naming convention, which is misleading for a local. I'll rename them to `sysEquip` and `sysConsumable`. The consumable name matches what I'm using in `GoodsPopupConfirmation`, where `concrete` becomes `sysConsumable`.

This is purely a rename. The lookups, the `grade` argument, `setDefault`, the quick-link setup and the sound call stay as they are. I'm applying the same kind of cleanup to vague locals in other scripts, such as `ctor` in `HomeItemComp` and `opportunityClubId` in `ChallengeMenuMain`. Because these are method locals, nothing outside each method can reference them, so no other callers need updating. There's no new behaviour for a test to cover. The check is simply that the project compiles and that the result popup still shows the same icon, name and description for a drawn equipment item and a drawn consumable.